Loading an older save breaks when the game data has since gained entries. Any ant, land or nest added after the save was written is missing after a restart, because the saved collections replace the current game data instead of being merged into it. Offline earnings are also doubled as soon as any land is open, when the bonus should apply only once a second land is unlocked. Restarts should keep every current entry, and offline earnings should follow their bands.

On load, DataController copies each saved entry's fields onto the matching game-data entry. It then assigns SavegameData.SaveNestData, SaveLandData and SaveAntData back over m_NestData, m_LandData and AntData. That throws away the merged dictionaries, so anything absent from the save disappears. I'll reverse those assignments so the merged game data becomes what gets saved. The ant merge also skips LastTimeBuyAntByWatchAd, so I'll copy that too. Replacing the dictionaries outright is simpler, but it is exactly what loses new content. In the restart test I'll remove ant 24, land 6 and nest 5 before quitting, which mimics an old save. After the restart I'll assert they are back, while the shown texts, money and the music setting survive.

The offline test currently bakes in the unconditional doubling, with a comment saying the code doubles once any land is open. I'll make the base rate undoubled across all the hour bands and the 599-second zero case. Then I'll unlock m_LandData[2] and check that an hour gives twice the rate times the first band. The fix itself lives in the offline-earning code, which needs a look to find what condition it really tests. The rain-money expectation in the play tests probably halves for the same reason. The auto-tap timer restore under DOUBLE_AUTO_TAP should also be checked so its saved time comes back unscaled.